Several controllers each carry their own copy of the same "get the current site or answer 404" helper, and several model loaders repeat the same check on whether a name is usable as a data-folder name. The copies can drift apart. Each of these behaviours should be defined once and shared, with no change in what users see: a missing site is still a 404 "Site not found."

Today ReportAdminController has a private static CurrentSite that reads Site.Current and throws an HttpException(404, "Site not found.") when it is null. Index, Create and Delete go through it. MenuController and the Develope ModulesController hold identical copies. I am moving that logic onto Site itself as a public static method, so it sits next to Current. Each controller then calls it directly instead of keeping a private copy. A shared base controller would also work, but these controllers have different namespaces and possibly different areas, and a static on Site is simpler.

The status code and message have to stay exactly as they are. In the same pass I am folding the repeated name check in Site.Load, Membership.Load and Repository.Load into a single DataStore helper. I am also dropping RepositoryController's private Folder in favour of TextContentController.Folder, which probably behaves the same, but I still need to check that. A test should pin down that with no current site, Index and Delete still raise a 404 with "Site not found."